The card editing form uses opaque local names such as `_b2cSV`, `allShortView` and `allShortView2`, so it is hard to tell what each one holds. Rename them so the code reads clearly, without changing how the form behaves.

The form keeps the customer's short view in a field called `_b2cSV`. It is built from the B2C customer in the constructor and passed to every `GetCardRight` call. That includes the contract-edit rights check in the contract selection handler and the card-type rights check during initialization. The two lists loaded from `GetListItem` are called `allShortView` and `allShortView2`, even though one holds card types and the other holds contracts. None of these names says what the data is. I'll rename the field to `_b2cCustomerShortView` and the lists to `cardTypes` and `contracts`.

The field is private to this form class. I still need to search the class for every use, including the `GetCardRight` call in the contract handler, because a missed one fails to compile. In the contract chooser I'll inline the temporary `relation` variable into the `SelectedObject` assignment. Behaviour stays exactly the same, so the existing tests that check rights-driven enabling of the dropdowns and the edit button should still pass.